Some component types in the ComponentData mapping get an icon or category index they should not have. HRMBDCVLV_POS, HXJCT_MULTIPLEPIPEHT, TJUNCTION, TJUNCTION_STEAM and HoldingTankTJct currently pick up values borrowed from other types. They should be marked as having no assigned value, so they stop looking like something they aren't.

Right now these entries reuse numbers that belong to other component types. HRMBDCVLV_POS is 8, the same as GateValve and ONEDVALVE. HXJCT_MULTIPLEPIPEHT is 15, the same as Heat_Exchanger. TJUNCTION and TJUNCTION_STEAM are both 7. HoldingTankTJct is 2, shared with RESERVOIR_JCT and TANK_JCT. Because of this, anything that looks up by value treats these types as some other kind of component. Those values look like copy-forward guesses, not real assignments. I am setting each of them to -1, which is the obvious "none" value. I am not making up new positive numbers, because I can't see what valid values these types should have.

The risk is in whatever consumes these numbers, probably image-list or array indexes somewhere. Those callers still need to be checked so they skip negative values or show a default, and don't index out of range. A test should confirm the five names resolve to -1. It should also confirm the neighbouring entries keep their values, for example GateValve at 8, Heat_Exchanger at 15 and RESERVOIR_JCT at 2.